The workspace control reaches its prepared rendering context through several unrelated, unclear member names: `_preparedWorkspace` in the property setters and graphics-info getters, and other names in the drawing, shadow and background code. Because these names don't say what the object is, reviewers cannot tell that they all mean the same renderer. That makes the code hard to read, search and change safely. I want every part of the control to refer to the render context under one clear, consistent name. Behaviour must stay exactly as it is today, including what happens before the workspace is prepared.

In this file, the control keeps its prepared renderer in `_preparedWorkspace`. Many property setters first check whether it is null. If it is set, they do renderer work: `RefreshToolBars(null)` for button layout, `ProcessLightAttributes(false, false)` in `UpdateLightAttributes`, `ProcessMaterial()` when the default material changes, disposing and clearing `aoCompositing` before new ambient occlusion options are stored, `RefreshAllViewports()` and rebuilding the hot spot bar on orientation changes, and `UpdateAntialiasing()` followed by `OnSyncAntiAliasingControl()`. The read-only graphics properties `VendorName`, `ShadingLanguageVersion`, `MaxTextureSize`, `RendererName` and `RendererVersion` dereference it directly. Some of them branch on `IsDirect3D` or cast it to `GlContext`.

The problem is naming, not behaviour. The same object appears as `_preparedWorkspace` here and as `jnb` or `theContext` elsewhere, in the drawing path, planar shadows and background image drawing. `_preparedWorkspace` also suggests a workspace rather than a context, even though its members (`IsDirect3D`, `MaxTextureSize()`, `UpdateAntialiasing()`) are clearly render context operations. Nobody reading any one of these files can easily tell that all three names point to one instance.

I will use a single member, `RenderContext`, across all the partial files. This matches the `RenderContextBase` type the shadow code already works with, and the `RenderContext =` initializer that already exists in the params construction. I considered keeping the field and adding a wrapper property. That would leave three names in circulation and solve nothing, so every access site switches to the one name. In this file that covers the null checks, the null-conditional `RenderContext?.ProcessMaterial()`, the `aoCompositing` reset, and the getters. The `(GlContext)` cast and the `TrimEnd('\0')` on `RendererName` stay exactly as they are. The other partial files need the matching edits, and I will do them together: `jnb` in the draw, shadow and params code, and `theContext` in the background drawing. Nearby unclear helper names, such as the simplification threshold and the background-colour and cursor-position helpers, are worth renaming in the same pass. The whole build has to compile with no reference to the old names left, so I still need a project-wide search for any remaining uses.

Edge cases come from keeping semantics identical. Each guarded setter must still skip renderer work and just call `RefreshWorkspace()` while the context is null. The hot spot bar condition keeps its non-short-circuit `&` between the null test and `orientationChanged`. I won't change that here, because evaluation order has no side effects in it. The graphics-info getters still have no null guard, so calling them before preparation behaves as it does today. That is outside a rename and is not something this change addresses. I also need to confirm that `RenderContext` is not already the name of some other member or nested type in the control. If it were, the rename would silently bind to the wrong thing.

The risk is low because no logic moves. Still, a rename across partial classes can shadow a local variable or parameter. The shadow code already has a local named `renderContext`, which differs only in case. I will check that no method has a parameter called `RenderContext` that would now hide the member.

Tests should pin down behaviour on both sides of preparation. Before the control is prepared, setting anti-aliasing, default material, ambient occlusion options, orientation and button style must not throw, and each must still refresh the workspace. After preparation, changing ambient occlusion options must leave `aoCompositing` null, and changing anti-aliasing must trigger the sync callback. `RendererName`, `VendorName` and `MaxTextureSize` must return the same values as before.